The "sorat gardesh kala moror riz" stock-movement report form and its sibling report forms still use the older Amin buttons and grid. The rest of the application is moving to the Fennotro control set. Until these forms switch, they look and behave inconsistently with the updated screens. The form's buttons and list grid should use the Fennotro controls, with no change to what the report does.

The form class frmAnbarReportSoratGardeshKalaMororRiz declares btnCancel, btnOk, btnPrint, btnControl and btnColumnsSelect as ButtonAmin, and GridViewList as GridViewAmin. The other Anbar and Cash report forms are being switched to ButtonFennotro and GridViewFennotro from GeneralFRM.FennotroControl. This form needs the same switch so the report screens share one control family. In the field declarations I change only the type and add a using for GeneralFRM.FennotroControl. The column-select menu items stay as ToolStripMenuItemColumnSelectAmin, and PanelCynevo also stays, since the sibling forms keep those too.

The declarations alone do not finish the job. The designer file for this form has to construct the Fennotro types. The ImageTypeButtonCynevo assignments there must move from IconTypeButtonAmin to IconTypeButtonFennotro, matching what the sibling designers do. Otherwise the field types and the constructed objects will not match. Code-behind that casts to or expects the Amin types, or handles their events, still needs a look. I am assuming the Fennotro controls expose the same properties, such as CheckRoleClick and KeyDownUp2Tab, but I should confirm that. As a check, the form should compile, open in the designer, show the right button icons, and fill the grid as before.